In the light export code, the local variable holding a light's world rotation is named `Rotation`, in PascalCase. C# locals should be camelCase. As written, it reads like a type or a property and is easy to confuse with the `Rotation()` method it is taken from. It should follow the project's naming style, and behaviour must not change.

When a light has a world transform, the code calls `GetWorldTransform().Rotation()` and stores the quaternion in a local named `Rotation`. It then pushes `m_x`, `m_y`, `m_z` and `m_w` into a JArray and writes that array under "lightRotation". The capitalised name shadows the method name visually and breaks the camelCase convention for locals. I am renaming it to `rotation`. A material export path in another file gets the same cleanup at the same time: `imgdata` becomes `imageData` and `s` becomes `imageStream`.

This is a pure rename inside one block. The JSON key and the component order x, y, z, w stay exactly as they are, so exported output does not change. The block calls `GetWorldTransform()` twice; I am leaving that alone to keep this change strictly cosmetic. No new test is needed. At most, an existing export test should still find "lightRotation" with the same four values in the same order.